On the tube floor the penguin does not reliably count as standing on the ground. After it rolls round the tube under tilt, it can sit at rest on the floor and still fail to jump. The same has to hold after tapping Next or Restart, where it should behave exactly as on a fresh start. Jumps are also meant to come only from where the penguin rests, or in the air only with the wing item. So "on the ground" has to be dependable anywhere around the ring, or the player loses the jump for no visible reason.

Right now the scene builder puts two rings in the tube. The first is 36 solid floor boxes whose inner faces sit at radius 5. The second is 12 "Ground"-tagged trigger boxes, one for every third floor box, each 2.75 wide and 0.7 deep, centred at −5.05 and turned with the same quaternion. The 30‑degree spacing was picked so that rolling round enters only a few of them, but it still enters some. Each time the penguin crosses from one trigger into the next, it gets an enter and an exit. The player's ground state is probably cleared on an exit even when a neighbouring trigger has just been entered. The penguin can then come to rest on the floor with that state empty. Since a jump should now need that state (or the wing), an empty state means a dead Space press.

Rather than adding more or overlapping triggers, which keeps the boundary problem and only shrinks it, I'd use a single Ground trigger as a child of the shadow. I place it at the same local offset and size, on layer 2 so the Editor's ray ignores it. The player's script already rotates the shadow to the penguin's angle, since myShadow's z angle follows the tilt. Because the shadow sits at the origin, the trigger stays under the penguin at radius 5.05 and still reaches 0.3 above the floor. No boundaries are ever crossed while rolling. The floor boxes stay as they are, and the comments move to say where the Ground trigger now lives.

One thing still needs a look: whether a trigger that turns with the shadow fires enter and stay reliably against the penguin's body. Another is whether the shadow's rotation resets on Next and Restart. A test should tilt until the penguin has rolled round, then check that Space still jumps from rest. It should check the same after Next and after Restart. It should also confirm that a second press in the air does nothing without the wing and does jump once the wing is picked up.